When a TD GLOBAL_PS_Context payload is parsed from raw bytes, its nested sub-objects come back as generic data instead of their real DTO types. These are the context parameters, the attributes and the payment system. Callers need the typed nested objects so they can read their fields directly.

Right now the TD GLOBAL_PS_Context has no constructor that takes a byte array and says how its fields map to DTO types. Parsing through Dop2Object probably leaves the nested structures as untyped values. Dop2Object already has a base constructor that takes the data plus a field-index-to-Type dictionary, and the sibling DTOs use it. So the fix is a byte[] constructor that calls that base with the TD mapping: field 1 is GLOBAL_PS_ContextParaDW, 2 is ParaTD, 3 is ParaWM, 4 is ParaCA, 5 is ParaCO, 6 is GLOBAL_PS_AttributesDWTDWM, 7 is GLOBAL_PS_AttributesCCA and 12 is GLOBAL_PS_PaymentSystem. The WM variant has no field 12, so I keep that entry TD-only rather than copy the WM map. I pick this over hand-written parsing in each class.

The nested types need matching byte[] constructors of their own, or nesting stops one level down. DeviceContext and the ContextPara classes in both TD and WM get the same treatment. ParaCA and GLOBAL_PS_PaymentSystem still need a check that they can be built from a byte array. A test should parse a TD context payload and check that fields 1 through 7 and 12 come back as the mapped types, and that the nested field mappings hold.